Uploading an attachment from the admin file-manager page never reports success, even when the file arrives. The page should recognise a successful upload and put the file under the configured upload folder's file subfolder with a correctly formed path. Without that, article attachments cannot be added through the admin.

Right now the page checks the first element returned by Evratia.Common.UploadHelper.UploadFile against "SUCCESS". The helper's result codes are being unified on "Success" and "Error". The related SaveRemoteImg path now reports "Success", and the other admin upload pages are being switched to compare against "Success" instead of "ok". Against that casing, br probably stays false even when the upload works. I'm making the comparison and the comment describing the result array match "Success". I'm not loosening it to a case-insensitive compare, because the other pages compare exactly.

The paths also need a separator. Both the postback default for tbxSmallPic and the fileUrl passed to UploadFile append "file" straight onto xml_Upload_Folder. If the configured folder has no trailing slash, that runs the names together. Both should append "/file/", so the two agree and fileUrl ends in a slash. A folder value that already ends with a slash would now produce a doubled slash, which is worth checking against the config. A test should upload a small file through the file form, take the path from the SetImgViewAfterUpload response, and assert that the file exists under the site root.